Every call to GameSystem.popup_manager.SetPopup passes its first argument, the popup type, from a different source. This file uses Popup.Popup.Mode.OK. Other callers use PopupManager.PopupType values, icon or message enums, or template names. We want all callers to pick the popup from one agreed source. The aim is that the popup's look and behaviour come out the same everywhere, and that the type argument stops causing build trouble.

In this story download flow, four SetPopup calls pass Popup.Popup.Mode.OK as the first argument: the low-capacity warning, the one with both buttons, and two others, each with a 600×300 size. Other callers across the project pass unrelated enums in that position. Some are cast to int and some are not. Examples are PopupType.Info, kPopupTypeTwoButton, ERROR_POPUP, DialogType.NoFrame and PopupWindow.IconType.kNull. So the first parameter has no single meaning, and the relative name Popup.Popup.Mode is probably fragile inside the Academy.Story.BaseClass namespace. I'll pass (int)Academy.Popup.PopupManager.PopupID.Default everywhere, fully qualified, so it can't resolve to the wrong Popup. I won't try to map each old enum to its own ID.

Button flags, size, callbacks and the popup_wait handling stay untouched. The two-button popup still cancels through DownloadCancel(2), so its flow must not change. The other callers change in the same way. Any remaining SetPopup caller still needs a search. A test should open each of these popups and check they show the same text and buttons, and that popup_wait clears as before.